Several GameManagerScript entry points do nothing today. The second web-view ad button opens no web view. Checking the ranking does not sign the player in. The view-ranking button shows no leaderboard. Rakuten Reward user-info and state changes never reach the handlers that already exist. These features are wired to UI and SDK callbacks but are silently dead, and they should work.

GameManagerScript has the bodies of WebKoukokuView, CheckRankingSignIn and ViewRank empty, so each one returns without doing anything. OnEnable and OnDisable are also empty, so NotifyUserInfoChanged and NotifyStateChanged are defined but never registered with RakutenRewardEventListener. The fix is to fill each stub with the single call it needs. WebKoukokuView instantiates PreWebViewObj. CheckRankingSignIn calls iOSRankingUtility.Auth with the existing AuthCallBack. ViewRank calls iOSRankingUtility.ShowLeaderboardUI.

For the reward events I subscribe in OnEnable and unsubscribe in OnDisable, not once in Awake or Start. That keeps the pair symmetric. A disabled or destroyed singleton then leaves no dangling delegate on the static events, and re-enabling it does not add the handlers twice. AuthIfNeeded already exists. I should still check whether ViewRank ought to go through it, so that an unauthenticated player sees a sign-in prompt instead of a failed leaderboard call. PreWebViewObj has to be assigned in the inspector, or Instantiate will throw. A test should confirm that each handler fires exactly once after a disable/enable cycle, and that pressing the web-view button creates one web-view object per press.